The loops in the extract module that walk the rename strings and the selected file names leave the loop variable's type to inference. Its type then depends on compiler settings. The goal is for both loops to work with plain strings under any project settings, matching the tighter typing elsewhere in this work.

Right now both loops in ModuleExtract use `For Each str In` with no type. One iterates ExtractRenameStr and adds each entry to DefaultComboItems. The other iterates FileNames and passes each one to SLBasicFunction.BasicFunction.GetM with "\" before handing the result to SubFun.DoWork. What type `str` ends up with depends on Option Infer. With inference off, the variable probably becomes Object. Passing it to GetM would then rely on late binding or an implicit conversion, and Option Strict would reject that. It would also be easy to misread `str` as a reference to some outer variable.

Declaring `str As String` in each loop fixes the type locally. I prefer this to changing project-wide options, because that could affect many other files. I still need to check that ExtractRenameStr and FileNames really yield strings, since an explicit String loop variable would hide a mismatch as a runtime cast. A test should run the extract path over several file names and confirm that each is split on "\" and the result is stored in RetureValue in order.